The device model files for HA_11_38_0301_7x2B carry a lot of using directives that nothing in the file needs. This is noise that hides which framework namespaces each file really depends on. It also makes name lookups harder to reason about, because the project's own namespace contains a BrinoLin segment. Trim the imports so each file lists only what it uses, with no change in behaviour.

This file sits in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B namespace. It imports a broad set of framework namespaces: DataObjectStateExpressionManager, EqualityRules, Methods, Parameter, Reference, CustomConstraints, DynamicPropertiesHandling, TransactionsAndCommit, and the EDDCommands and Constraints.Properties namespaces. As far as I can tell, the body only draws on Attributes, RulesAndDependencies, Framework, the EDDDataObjects namespaces, the Constraints namespace and System.Resources. The others are probably left over from a template. The sibling files in this cleanup drop similar unused imports, and some of them prefix framework references with global:: so that a BrinoLin lookup from inside ZenbeFen.Components.BrinoLin cannot bind to the local namespace.

Here I only remove imports. I keep the remaining directives unqualified, because they sit outside the namespace block and cannot be captured by ZenbeFen.Components.BrinoLin. The main risk is an extension method or an attribute that is resolved only through one of the dropped namespaces. That would not show up in a quick read, so I still need to check the file body for any type from those namespaces. The check that matters is that the project compiles cleanly with no new ambiguity errors and that the generated metadata is unchanged.